The reset-item dialog on the section ready screen stops compiling because the diamond button helper no longer takes a parameter named `cost`. The dialog should still show a diamond button that charges `_cost` and calls `ResetExtraRefreshLimitItem`, so players can keep resetting the extra refresh limit.

In `SectionReady_OB`, the reset dialog builds its buttons with `ManyBtnInfo.CreateDiamond(ResetExtraRefreshLimitItem, cost: _cost)`. The named `cost:` argument ties this call to one parameter name. The `CreateDiamond` signature is probably being changed elsewhere, with that parameter renamed or its optional parameters reshaped, so the name no longer resolves and the build breaks here.

I will pass `_cost` as the second positional argument, which keeps this caller independent of the parameter's name. This only works if the cost value is the second parameter of the new signature. I still need to confirm that, because if another optional parameter now sits in that slot, `_cost` would silently bind to the wrong thing. Other callers of `CreateDiamond` that pass `cost:` by name probably need the same fix. A test should open this dialog and check that the diamond button shows `_cost` and that pressing it triggers `ResetExtraRefreshLimitItem`.